When an officer visit turns into a park walk, the dialog shows the park's farewell ("That was great!") and then the library's "That was fun! I found so many interesting books." line as well. The walk should end with the park's farewell alone, without the library line appended.

In the dialog handler, the library outcome's farewell, "That was fun! I found so many interesting books.", is sent after the closing brace of the conditional block that grants the library XP. Because it sits outside that block, it probably reaches the park branch as well, so a park walk shows that line after "That was great!". The fix is to move the send inside the library block, next to the XpGain calls, so only the library path says it. I'll keep the FriendshipGain call where it is. I shouldn't rewrite the branch structure; narrowing where the message fires is enough.

The test in the officer tests has to reach the park path, and the stories are random. So I loop over seeds with UnityEngine.Random.InitState, resetting officer visits each time, and open Fluttershy's details. When the dialog's left button reads "Park", I click it and assert that "That was great!" appears and "interesting books" does not. Finally I assert that at least one seed hit the park path, so the check cannot pass vacuously.